In the CTE calibration view model, opening an analysis subscribes to that analysis model's StateChanged event, and nothing ever unsubscribes. After the document is closed, the analysis models keep the disposed view model alive and keep calling its handler on later edits. Closing the document should release those subscriptions. Separately, when Apply has already been pressed, a null created model crashes the code instead of being skipped.

When an analysis is opened, the code creates a model, sets EditingDisabled to true if AppliedPressed is set, and then, when createdModel is non-null, attaches OnCalibrationAnalysisChng to its StateChanged event. Dispose already removes File_PropertyChanged from each file, but it never touches these StateChanged subscriptions. Every analysis model therefore holds a reference to the view model after disposal and can still fire OnCalibrationAnalysisChng against a torn-down object. The AppliedPressed branch also sets EditingDisabled without a null check, even though the subscription just below it guards against a null createdModel, so a null there throws.

The view model keeps no collection of the models it opens, so Dispose has nothing to iterate. I'll record one detach action per subscription, each capturing its own createdModel, then run them all in Dispose before base.Dispose() and clear the list. I prefer this to adding a list of models, because each detach action captures the exact instance that was subscribed. If the same analysis is opened twice, it gets two subscriptions and two detachers, which stays consistent. I'll also add the null guard on EditingDisabled. A test should open analyses, dispose the view model, raise StateChanged, and assert that the handler is not invoked. It should also check that a null created model with Apply pressed does not throw.